Loading the KOT items for a restaurant order does not work. The query that fetches them for an order seems not to receive the order id, so the items come back empty or the call fails. The items saved for the current order should load correctly.

The lookup runs a SELECT against the RestuOrderKOTItems table. Its WHERE clause names the placeholder with the CDbColNames.RestuOrderKOTItems_RestuOrderIdFK constant, but the argument is the anonymous object new { _RestuOrderId }, whose only property is _RestuOrderId. The value is bound by matching the placeholder name to the property name. The column constant very likely holds something other than "_RestuOrderId", so the placeholder gets no value. Then the provider either throws, and the catch block handles it, or the filter matches nothing.

The smallest fix is to name the placeholder @_RestuOrderId so it matches the property. The column name on the left side of the comparison stays built from the constant. I could instead rename the anonymous property or use a named parameter collection. But an anonymous property cannot take its name from a runtime constant, and the wider change buys nothing here. The cmdBldr in the same using block is not used by this query and can stay as it is. A test should load an order that has saved KOT items and check that exactly those rows come back. It should also check that an order with no items gives an empty list without an exception.